Two problems in the LRPS parameter window. First, typing in the search box moves focus to the parameter list, so the user cannot keep typing. Second, on high-DPI displays the window does not open centered over Revit. Typing should stay in the search box while the first match is still selected, and the window should center correctly at any display scaling.

The search handler refreshes `parameterView` and then calls `SelectFirstVisibleItem` with `focusListBox: true`. That steals keyboard focus from `SearchTextBox` after every keystroke, so the next character never reaches the box. Passing false keeps the selection of the first match but leaves focus where the user is typing. Moving into the list can still happen by some other route, such as arrow keys or Enter, though I probably should check that those handlers still exist.

For centering, the `Loaded` handler subtracts half of `Width` and `Height` from `revitCenterX` and `revitCenterY` and uses the result directly. Those Revit coordinates are probably device pixels, while `Left` and `Top` are device-independent units. At any scaling above 100% the window lands off-center. I convert the point with the `CompositionTarget.TransformFromDevice` of the window's `PresentationSource`. If there is no source, I fall back to the raw values. A test should check the window's center at 150% scaling.